When a nurse saves the 压疮 (pressure-sore) risk form with a care plan or nursing measures, that text is never stored. The yc_gyjh and yc_hlcs values the form sends are dropped, and the previous values are kept. Saving should record what the nurse entered in those two fields, the same way the other yc_ fields are saved.

The model-filling code reads each pressure-sore field from the request under its yc_ name: yc_yy, yc_mc, yc_yc_mj, yc_pgrq_xc. For yc_gyjh and yc_hlcs it is inconsistent. It checks whether the keys "gyjh" and "hlcs" are null, but reads the values from "yc_gyjh" and "yc_hlcs". The form sends yc_gyjh (the new assessment test posts yc_gyjh=每2小时翻身), so requst["gyjh"] is null. The ternary then always keeps model.yc_gyjh, and the submitted text is lost. yc_hlcs probably fails the same way.

The fix is to check the same key that is read, "yc_gyjh" and "yc_hlcs". I am not renaming the read side to the bare names, because every neighbouring field and the client use the yc_ prefix. I keep the plain null check rather than the IsNullOrEmpty guard used for the integer fields. These are strings, so an explicitly empty value should still clear the field. A missing key should leave it alone. A test should save the risk forms with yc_gyjh set and confirm that the stored record holds that text.